When OneNote cannot return the hierarchy for the current section, or rejects the hierarchy update, the sort add-in shows an error and then exits the whole host process, taking OneNote down with it. A failed sort should show the error, stop the sort, and leave OneNote running.

Today, if GetHierarchy throws inside loadAllPagesInSection, the catch block shows the error dialog and calls Environment.Exit(-99). The update path's catch does the same. The comment in the fetch path's catch admits the Exit is what keeps later code, such as LoadXml on an empty string, from running. An add-in has no business killing its host, though. That call ends OneNote itself, and a single missing page or stale ID becomes a crash. I'll drop both Exit calls. In the fetch path the catch returns null, and run() checks for null right after loadAllPagesInSection and returns before sortPages and updateSection. In the update path the dialog alone is enough, since nothing follows it in that method.

I could rethrow instead, but the caller would then need its own handler, and the user has already seen the dialog. A null check is the smallest way to stop. The test should run the example process against a hierarchy file that lacks the clicked page. It should dismiss the message box and then assert that the process exits with code 0 and prints True, meaning OneNote survived.